The purchase tests press buttons that a real player could not tap at that moment: world arrows while the game intro is still playing, and the purchase or menu buttons while the "purchase failed" popup still covers the screen. Taps in tests should land only where a finger could land, so that a blocked or hidden button fails the test instead of quietly working. The purchase tests then need to follow the real flow: get past the intro, close each failure popup, and wait until the next button can actually be tapped before pressing it.

Right now these purchase tests call UIInput.Click on a button by name and expect true back. Nothing checks whether the button is covered. So after PurchaseCustomisationItem reports false, the test goes straight on and clicks ButtonPurchaseWorld, even though the failure popup should still be in front of it. The World_01 setup clicks ButtonNextWorld after a fixed Engine.Run(3f) while the game intro may still own the screen. The other test suites are being moved to taps that only land where a finger could reach. They use UIInput.Reaches, and assert that a click returns false while an overlay is up. Once that is in place, these tests would start failing for the right reason: they press buttons under popups.

The fix is to make each test do what a player would do. Before the first world change I skip the game intro with SkipGameIntro. After the failed customisation-set purchase I assert that ButtonFailed is reached and close it, and only then check that nothing was unlocked or validated. In the concurrent-purchase test I close the pending failure popup before turning to World_02. For buttons that appear after a transition, such as ButtonPurchaseWorld, ButtonMenu, ButtonRestoreTransactions and ButtonNextWorld, I use ClickWhenReached instead of a bare click or a guessed Engine.Run wait. A popup's close animation or a menu opening takes some time, and polling until the button is reachable is less fragile than tuning delays. I keep the plain UIInput.Click where the button should already be on top, like the ButtonPurchaseWorld right after Engine.Run(2f), so a regression there still shows up.

The assertions should pin down that the failure popup really appears and blocks the screen until it is closed. The world purchase and restore should still end with IsWorldPurchased true, no pending transaction, and the expected ReceivedProductIDs. Other tests that reach world select after the intro probably need the same intro skip, and that still needs checking.